There is no screen where a user can browse the lines stored in the active job and choose one of them. Other parts of the app need a picker that lists the job's lines by name and last update time and hands back the chosen line's id and name. The picker also needs test coverage so that it keeps working.

The new picker activity has already been sketched. It reads a ViewLinesParam carrying the job, asks IDataManager for LineString features whose data set belongs to jobPoco.DataSetList, and fills a ListView. Each row shows the line's name and its UpdatedUtc converted to local time. When a row is tapped, the activity closes with that line's NamePoco, and there is a navigation helper for starting it for a result. What is still missing is a test in this app-level test class that drives it the same way the other activities are tested here. I keep it next to the existing DefinePoint test and use the same Run/Returned harness, so the real activity lifecycle runs rather than a stubbed query.

The test seeds a job, gets the active job through IJobService, and saves two lines, L1 and L2, into the job's StakeoutPoint data set. Each line needs start and end points that differ so it is a real line. The test then runs "show" and "pick dataLinesList 1". It should check two things. First, the listed rows, found by their "    [" prefix, come out in the order L1 then L2, taking the name from the sixth space-separated token. That token position probably depends on how the harness formats rows and may need a look. Second, the returned JSON deserializes to a NamePoco named L2. This confirms that the tapped position maps onto the same order as the lines list.